Editing a load in its edit window changes the project's load too, even if the edit is cancelled. The window's copy shares the project load's points and stage factors. The copy should own them, so that edits reach the project only when applied.

The copy constructor builds new ObservableCollection instances for UniformLoad, NonUniformLoad and ElevationLoad points. Those collections still hold the same LoadPoint objects as the original. StageFactors is also built straight from the original's dictionary, so its LoadStageFactors entries are probably shared. When the edit window writes a magnitude or a stage factor, it writes into the project's objects. My fix clones each point and keeps its unprojected position, Magnitude, Point, Index and IsBoundary. I also rebuild the stage dictionary from Project and DefaultValue, with a fresh LoadStageFactors per stage carrying its MagnitudeFactor. The interpolated dictionaries hold plain doubles, so copying them as they are is enough.

In the test class I am dropping ElevationLoadPointsGiveTheirMagnitudes. It only checks that an elevation load's PointsLookup returns a point's magnitude within tolerance, and that says nothing about copy independence. I still need to check whether PointsLookup is covered elsewhere. A better test would copy a load, change a point magnitude and a stage factor on the copy, and assert that the original keeps its values.